In the Big Box switch-theme popup, the local variable that holds the theme to preselect is called "selectedTemplate", though it holds a theme name. It starts as the current global Big Box theme and becomes the platform's theme under a platform filter. The name misleads anyone reading or changing this code. Rename it so it says what it holds. The popup's behaviour, label and preselection must stay exactly the same.

ShowSwitchThemePopup builds a label and a preselected value, then opens a SelectOptionPopupViewModel<string> over OptionsPages.Themes.Keys with OnSwitchTheme as the callback. The preselected value starts as Root.CurrentBigBoxTheme. It is replaced by platform.BigBoxTheme only when the active games view is filtered by platform, the platform is not null, and its BigBoxTheme is not empty. The local that carries this value is named selectedTemplate, yet every value it ever takes is a theme name. The popup lists themes, and the method and the nearby comments speak of themes too. The word "template" is simply wrong here and hints at a different concept.

I'll rename the local to selectedTheme. It is written at its declaration and in the platform branch, and read when it is passed as the last argument to the popup constructor. Because it is a method-local variable, nothing outside this method can depend on its name, so no other code needs to change.

Behaviour has to stay identical. The early return for a TextGamesViewModel in game details stays where it is. The platform-specific label still uses PlatformTitle, or Name when PlatformTitle is empty. The preselection logic is untouched. No new test is really needed; the build proves every use was renamed. A test of the preselected option, global theme versus platform theme, would still pass unchanged.